The filter tests fake the F5 look-up by calling the filter dialog's KeyDown handler directly. This skips the path a real key press takes, so the form never sees the key first as it would for a user. Tests should send F5 the way the window system does, so they exercise real key routing.

Today the F5 helper in FiltriTest selects edValore1 and then calls FRMDWINFI_KeyDown on the form itself with a hand-made KeyEventArgs. That tests the handler but not how the key gets there. A real press reaches the focused control as a WM_KEYDOWN message, and the form probably sees it first through KeyPreview and the usual message routing. The obvious fix would be to give the control focus and send real input. Under Xvfb with no window manager, though, no window can be given focus, so that route isn't open. Instead I'll build a WM_KEYDOWN Message for the control's handle, with the key in wParam and zero in lParam. Then I'll hand it to Control.WndProc, which is protected, so I reach it by reflection with BindingFlags.Instance and NonPublic.

I'm putting this in the shared test helper class Finestra as Tasto(ctl, tasto), so other tests can press keys the same way. The FiltriTest F5 helper then calls it on edValore1. It stays inside BeginInvoke, so the look-up it opens can still be answered, and poi still runs after it. There are a few edge cases. The control's handle need not already exist, because reading Handle creates it otherwise. Only the key-down is sent, with no key-up or character message. A test should check that F5 in value 1 opens the look-up through the form's handler and that the dialog then closes.